The task-runner code carries small redundancies that make it harder to read and could let values drift apart. A stopwatch that is already started gets started a second time. The end of each audio chunk uses a hard-coded chunk length instead of the split value beside it. The code should say each thing once and behave the same as it does today.

`_taskSw` is built with `Stopwatch.StartNew()`, which already returns a running stopwatch, so the `Start()` call after it does nothing. It can go without any change in timing. In the splitting code, `split` is set to 10 and the chunk start is `TimeSpan.FromMinutes(split * index)`. The end, after `index` is incremented, is computed with a bare `10 * index`. The two agree today, but if someone tunes `split`, the start moves and the end does not. Chunks would then overlap or leave gaps. Using `split` in both places ties them together.

Related files also need tidying: an unused `scope.ServiceProvider` local in `TranslationWork.ExecuteAsync`, and a redundant `new Action<sSegment>(...)` wrapper around the lambda passed to `GPUEngine`. None of this should change behavior. A test should pin down that each chunk's end equals the next chunk's start, at `split`-minute boundaries.